Running the example host inside the test process is done twice over. The lobby tests and the slot-screen tests each keep their own copy of the same machinery: loading the game afresh, feeding commands and in-test calls, and collecting output. The copies have already drifted. Only one of them marks each "screen" in its output, and the lobby tests read the session's content-server folder through reflection on a private field. The wanted outcome is one shared in-process runner on the session that any test can use, and a content-server setup that hands back its folder.

Today LobbyTests has a static RunHere(data, server, before, steps). It sets GAME_DATA and REMOTE_GAME_BASE, loads Game and Example into a fresh AssemblyLoadContext subclass, and runs Program.Run with a Steps reader. That reader runs the Action<Assembly> steps between string commands. ScreenTests has its own version. It builds a collectible AssemblyLoadContext inline, keeps the game assembly and the output writer in statics, and uses a Steps class that runs plain Action steps and writes '\f' before each "screen" command. To get the server folder, LobbyTests' Serve reaches into Session's private "server" field with reflection, because ServeConfig returns nothing.

The cause is that Session, which already owns the data folder and the content server, has no way to run the example in-process. So each test class grew its own runner. I'll move the runner onto Session as an instance RunHere(before, steps). It reads Data and server from the session itself, so callers stop passing them, and I'll make ServeConfig return the folder. I'm not promoting either test's copy as it stands. LobbyTests' version lacks the '\f' screen marker that ScreenTests relies on. ScreenTests' version depends on static fields for output and game, which the runner can't share. The merged Steps reader will own its StringWriter, run Action<Assembly> steps with the loaded game, and write '\f' on "screen". The Fresh context becomes collectible, as ScreenTests' was.

There are some edge cases. Environment variables are process-wide and xunit may run classes in parallel, so I'll wrap the run in a lock on a static object. When no server has been served, REMOTE_GAME_BASE has to be cleared to an empty string. Otherwise it would keep "file://" plus a null path, or a previous test's value. I'll also set GAME_SEED from the session's Seed, as the out-of-process run presumably does, so both ways of running behave alike. Game must still be loaded before Example so that the example binds to the fresh copy, and `before` runs after that load.

In ScreenTests, Play passes its opening commands concatenated with the test's steps and splits the result on '\f'. Do now returns an Action<Assembly> and stores the loaded assembly in the static `game`, so that Objects keeps working. Its output static and Steps class go away. In LobbyTests, the callers become s.RunHere(...). Serve uses the returned folder, and the System.Runtime.Loader using goes.

The existing tests are the check. The lobby reward and sale tests should still pass, which shows that `before` and the mid-run actions see the same fresh game. The screen tests should still split into the same screens, which pins the '\f' marker. A run with no ServeConfig should not pick up a stale remote base.